The friends panel tests cover browsing the friend, temporary and black lists and handling friend applications, but nothing checks what a player does with an individual friend. Deleting a friend from their card, blacklisting a player (including the server's "this is your friend" confirmation), and taking someone off the blacklist are all unguarded. A regression in any of these would only surface by hand. I want automated end-to-end checks that drive these flows through the real UI, confirm the right requests reach the server, and confirm the lists refresh afterwards. The browsing test should also not depend on which tab the panel opens on.

Today `BrowseTheFriendTempAndBlackLists` calls `OpenFriends()` and immediately waits for `U2GS_Friend2Formal_Request`. That assumes opening the panel lands on the friend tab and requests the formal list by itself. That is fragile. If the default tab or the moment of the request changes (and other files in this change may touch exactly that), the test breaks for reasons unrelated to browsing. I'll click `friendPanel/Tittle/Friend` explicitly before waiting. The request is then tied to a user action the test controls.

The new tests all need a friend row on screen, so I'll factor that into a helper. It opens the panel, clicks the Friend tab, waits for the formal request, and broadcasts a `GS2U_Friend2FormalReset_Sync` with Pal (96) and Buddy (97). It waits until `Rows("Friend")` reads "Pal|Buddy|", then walks the `UILabel`s under the list panel to find the one named "name" with the wanted text. The row is that label's grandparent, which matches how the existing list rows seem to be laid out. I should double-check that in the prefab.

Clicks go through `m_game.Host.Click` with a path string, so I need the row's path relative to `NewFriendsPanel`. A small path builder climbs parents until it reaches the transform carrying the `NewFriendsPanel` component, or the root, and joins names with "/". Driving the real head button and card buttons is the point. Calling panel methods directly would skip the wiring I actually want to protect. One edge case: if the name isn't found, the helper returns null and the path builder throws a null reference. That gives a less readable failure than an assertion, but the preceding `Rows` wait already pins which names are present, so it should only happen if the row structure changes.

For deletion, I open Pal's card from the row's `headBg` and wait for `NewFriendInfoPanel` to show the name. Then I press `7Del`, wait for the message box, and confirm. The test should pin that `U2GS_Friend2Del_Request` is sent with `m_id=96`, checking only the server log after the mark. It should also pin that a fresh reset sync of Buddy and Mate actually replaces the list.

For blacklisting, I press `8Black` on Buddy's card and expect `U2GS_Friend2Ban_Request` with `m_id=97`. Because Buddy is a friend, the server replies with `GS2U_Friend2BanFromFormal_Ask`. The client should show the exact confirmation text, and accepting it should send `U2GS_Friend2BanWithDel_Reply`. Then I switch to the BlackList tab, seed Buddy and Troll via `GS2U_Friend2BlackReset_Sync` (reusing `Friend(...).m_base`), and press Troll's `deleteBtn`. The prompt asks whether to also re-friend. Choosing the second button (`Button2`) must still send `U2GS_Friend2Unban_Request` with `m_id=90`. I need to check which choice that button means, so the test documents it correctly.

The tests rely on the exact message box wording, on `Shows`, and on `NewFriendInfoPanel.Close()` existing as a static helper. If the client currently lacks that text, that close method, or the handling of the ban-from-formal ask, those pieces have to land alongside the tests. I'll also confirm the button names `7Del` and `8Black` against the prefab. Each test closes the panels it opened, so the next one starts from a clean screen.